The map editor's navigation graph tool breaks when any of its icon images (such as NavGraphEdge_Selected.png) is missing or unreadable. It shows the error and carries on with some icons left empty and the click radius possibly zero, so drawing or picking nodes later probably fails. After the error, the editor should still work: blank icons instead of the missing ones, and a usable pick radius. Also, resetting the tool should clear the selected edge as well as the selected node, so no stale edge selection survives into a newly loaded or reset map.

The constructor loads four bitmaps inside one try block, and the pick radius (half the node icon's diagonal) is computed at the end of that block. If any load throws, the catch shows the message, and every later icon stays null. The radius assignment is skipped too, so it stays at whatever it was before, likely zero. From then on, rendering probably hands a null bitmap to the drawing calls, and picking with a zero radius hardly ever hits a node. I could add a separate try around each load. A single fallback in the catch is simpler, though: it fills any null field with a blank 16 by 16 bitmap. I then move the radius calculation below the try/catch so it always runs. Icons that did load are kept because of the null-coalescing. If the node icon itself failed, the blank one gives the usual sqrt(512) * 0.5, about 11.3.

Reset sets m_iSelectedNode to BAD_NODE_ID but leaves m_iSelectedEdge alone. The graph list is rebuilt from the form's map, so a leftover edge index can point into a graph that no longer has that edge. The node-removal path already clears both with a chained assignment, and I'll use the same form in Reset.

Next to node removal, the comment says the document is not marked out of date. Since that branch returns true, the calling form probably marks the document dirty on a true result. I'll reword the comment to say so, but the form's handler still needs a look to confirm it. A test should build the tool with the icon files absent and check that all four icons are non-null and the radius is about 11.3. It should also select an edge, call Reset, and check that both selections are BAD_NODE_ID.